The data source classes in the VNominalAccountInformation namespace are hard to read. Simple getters park values in throwaway locals, and some variables have unclear names like `_r`. I want these methods tidied so their intent is obvious, with no change in behaviour.

In this class, `GetSelectedData` stores `mSource.GetBalance()` in a local `sts` only to return it, and `IsValid` does the same with `_r`. `GetSelected` also uses `_r` for the wrapper it builds. It fills `item` through `GetNominalLedgerItemMedium`, constructs a new `NominalLedgerItemMedium` from it inside a try, disposes `item` in the finally only if construction failed, and disposes it after the try once construction succeeds. I'll return the call results directly and rename `_r` to `result`. The sibling data sources have the same pattern, so I'll clean them up the same way for consistency.

I'm deliberately leaving the try/finally and the `created` flag alone. Rewriting it as a `using` block or similar would be tidier, but it risks changing when `item` is disposed. On the failure path the exception propagates, so the second `Dispose` never runs and there is no double dispose. Tests should confirm that `GetSelectedData` and `IsValid` still forward `mSource`'s values, and that `GetSelected` returns a fresh wrapper with `item` disposed exactly once.